Saving the voucher can leave the database connection and its transaction open when an exception is thrown partway through the save. Failures that go through the handled paths roll back and close, but unexpected exceptions skip that cleanup. Any exception should roll back, close the connection, and still reach the caller.

The save method creates an NpgsqlConnection from frmParent.m_strCon, opens it, begins a transaction, and then runs a long sequence of steps. The comment says every failure path rolls back and closes before returning false, and only a full run reaches Commit. That covers the paths the code anticipates. An exception thrown by Open, BeginTransaction, a command, or the grid handling probably skips all of that and leaves an open connection holding an uncommitted transaction.

I'll wrap everything from Open through dgrChiTiet.Refresh() in a try with a catch that rolls back and closes, then rethrows so callers still see the error. I prefer this to a finally, because the success path commits and the failure paths already close, and a finally would repeat that. The cleanup is guarded by connection.State == ConnectionState.Open. If Open itself fails, nothing is done. If Rollback throws, the nested finally still closes the connection. One open question is whether Rollback on an already-finished transaction throws; the finally handles that case too. A test should force a mid-save exception and assert that the connection ends up closed, nothing is persisted, and the exception propagates.